Opening the equipment exp-up card pack group with no card pack list throws an exception while the material count label is being set. The screen should stay up, show its empty state and display a total card pack count of zero.

Apply can receive a null lstData. The empty-group check already handles that case, since a Count below zero never happens and only null triggers it. The next call, SetCardPackMaterialCount, formats string 929161 with lstCardPacks.Count, and that dereferences a null list and throws before Refresh runs. The existing comment even says so. I'm assuming lstCardPacks is assigned from the list passed to Apply, which is probably the case given that comment.

The smallest fix is inside SetCardPackMaterialCount: use zero when lstCardPacks is null. I could instead coerce null to an empty list at the top of Apply. That would change what lstCardPacks holds for Refresh and any other users, though, and those still need a look. A local guard keeps their behaviour as it is. I'll also update the comment in Apply so it describes the new behaviour. A test should call Apply with null and check that nothing throws and the label shows the formatted zero. A second test should check that a non-empty list still shows its real count.